Several local variables in the car racing mini-game script have names that misdescribe what they hold, and that makes the code harder to follow. The background scroll offset is called `v2`. The distance the car moves on each lane change is called `mainPosition`, even though it is a step size and not a position. The sprite that floats up when a time bonus is collected is called `timeDamage`, even though nothing is damaged. I want these names to say what the values mean, and the game's behaviour must stay exactly the same.

The script does three things with badly named locals. In the update path, when `flagscrolling` is set, it builds a Vector2 from `Time.time * scrollspeed` and assigns it to the background material's `mainTextureOffset`. That value is stored in `v2`, which says nothing about its purpose. In the turning code, `mainPosition` holds 1.7f. It is used as the relative distance passed to `DOMoveX` with `SetRelative(true)`, and it is also added to or subtracted from the current x in the bound checks against `rightBounds` (1.7f) and `leftBounds` (-1.7f). In the time-pickup branch, `timeDamage` is a CCSprite created from `timecollectpartSprt`. It is positioned at the player car, named "timecollectparticle", tweened 0.5 up over 0.7 s, and destroyed after 0.7 s.

The problem is readability, not logic. `mainPosition` is the worst of the three because it reads like an absolute coordinate, sitting right next to a comment that explains lanes at -1.7, 0 and 1.7. A reader could easily think `DOMoveX(mainPosition, ...)` sends the car to x = 1.7. It actually moves the car by 1.7, because the tween is relative. `timeDamage` was probably copied from a damage-effect block elsewhere in the file and never renamed. I'll rename the three to `offset`, `laneStep` and `collectParticle`. That is enough, and it keeps each name local.

I considered going further. I could promote `laneStep` and the two bounds to serialized fields or class constants, or merge the duplicated left and right branches. I'm not doing that here. The task is a pure rename, and changing where the values live or how the branches are shaped would widen the review and risk altering inspector-driven behaviour. The bounds keep their current names because they already describe themselves.

The edge cases are about scope. Each renamed variable is declared inside its own block, so I need every use in that block to switch over and no use to be missed. The negated `-mainPosition` in the left branch has to become `-laneStep`. Every chained call on the particle (`setPosition`, `Destroy` on `mobject`, `setName`, `setAction`, and the SpriteRenderer sorting layer) must refer to the new name. I also have to check that none of the new names shadows or collides with an existing field or local in the same method. `offset` is generic, so the update method needs a look for any existing symbol with that name. The `Sequence sequence` locals stay as they are. Nothing outside this file should depend on method-local names, so no other file needs to change.

Since behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. The background offset at time t must equal (0, t × scrollspeed). A right tap from x 0 moves the car to 1.7, and a second right tap from 1.7 does not move it, because 3.4 exceeds the right bound. The mirrored cases hold on the left. A time pickup adds 5 to `timeallowed` and spawns a "timecollectparticle" object that rises 0.5 and is gone after 0.7 s. If the file compiles and those checks still pass, the rename is correct.